The secure-session send in the offline transaction path passes the timeout value PRCOMMS_TO_SM. This does not fit the naming used by the other timeout values in the TPayRouterComms.PRCOMMS_TIMEOUT set, so the file does not build cleanly. This exchange should use the general secure-messaging timeout that other session-manager requests use, so that it times out the same way they do.

Once the shared secret is agreed, this branch calls _session.SendAndReceive with the null packet type and TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_TO_SM. That name is out of step with the rest of the enum. Other call sites are moving to full names such as PRCOMMS_TIMEOUT_SMGENERAL, PRCOMMS_TIMEOUT_SAVE, PRCOMMS_TIMEOUT_CONFIRMTRANS and PRCOMMS_TIMEOUT_AUTHORISE. The notify-confirm, add-amount and gratuity requests all go to PRCOMMS_TIMEOUT_SMGENERAL, so the old short form probably no longer resolves. I could add a PRCOMMS_TO_SM alias to the enum. That would keep two names for one idea, so I would rather point this call at PRCOMMS_TIMEOUT_SMGENERAL.

This is a one-argument change. The packet type, the payload concatenation, the True flag and the error propagation from _session stay the same. I still need to look up the numeric value behind PRCOMMS_TIMEOUT_SMGENERAL to confirm that the effective wait is what is intended for this exchange. I should also search for any other uses of PRCOMMS_TO_SM. A test should show that this path compiles and that SendAndReceive gets the SMGENERAL timeout.